On the Outlook application event wrapper, removing an event handler throws a NullReferenceException when no handler has ever been attached to that event interface. This affects both the ApplicationEvents and the ApplicationEvents_10 events. Cleanup code that unsubscribes defensively, or runs before any subscription took place, crashes instead of doing nothing. Unsubscribing a handler that is not attached should be a quiet no-op, as it is for ordinary .NET events. This matters most in shutdown and dispose paths, where an exception hides the real work and can leave other cleanup undone.

Each remove accessor in this class enters the monitor on this, then reads the helper list's Count to bound a loop over the sink helpers. It looks for the first helper whose delegate for this event equals the handler being removed. The ApplicationEvents removers read m_aApplicationEventsHelpers.Count and the ApplicationEvents_10 removers read m_aApplicationEvents_10Helpers.Count, with nothing checked first. If the list reference is null, the very first statement in the try block throws.

The list is most likely created only when the first handler is added, together with the connection point setup. It may also be reset to null when the last helper is torn down; I still need to check that. Either way, there is a reachable state where a remove runs while the list field is null. Calling -= on a wrapper that never had a += is the obvious case. It is also a normal pattern in dispose code that does not track which events it subscribed to.

The smallest correct fix is to treat a null list as an empty one. In every remove accessor, the count becomes zero when the field is null, so the loop body never runs. The comment in the first remover says the bound is taken before any removal; that stays true. I considered two other options. One is to create the lists eagerly in the constructor. That would change when connection point initialization happens, and it would not help if the lists are nulled again on teardown. The other is an early return before the try block. That would skip the shared path through the finally and the Monitor.Exit, and it means restructuring every accessor. The inline null check keeps each accessor's shape, keeps the lock handling exactly as it is, and cannot disturb the case where helpers exist.

I also need to think about what the loop touches after it runs. With the count at zero, the loop never indexes the list or reaches any helper or connection point code inside the loop body. Whatever follows the loop in each accessor still needs a look, to confirm it does not dereference the list or the connection point without its own guard. When the list exists but is empty, the count was already zero, so behaviour there is unchanged. A handler added twice still has to be removed twice.

The change has to go into every remove accessor for both event interfaces. That covers the ApplicationEvents group on m_aApplicationEventsHelpers and the larger ApplicationEvents_10 group on m_aApplicationEvents_10Helpers. Fixing only some of them would leave the crash in place for the rest. The add accessors presumably create the list when needed, so they should not need this guard, but I will confirm that while I am in the file.

Tests should construct a fresh wrapper and remove a handler from each event of both interfaces without adding anything first, and expect no exception. A second test should add a handler, remove it, and then remove it again, to cover the case where the list is nulled after the last helper goes. A third should confirm that add then remove still detaches the handler, so that it is no longer invoked, which shows the real removal path still works.